The generated Initialize-* cmdlets in the NSX Policy model, such as the one that builds a ColumnItem, do not compile cleanly. They point at the wrong PowerShell verb group and pull in VimAutomation namespaces they probably do not use. They need to build and still export under the same approved names, such as Initialize-ColumnItem.

The InitializeColumnItem cmdlet declares its verb as VerbsCommon.Initialize. As far as I know, "Initialize" is defined on VerbsData in System.Management.Automation, not on VerbsCommon, so the attribute refers to a member that does not exist and the build breaks. The file also imports a block of EvteTo.VimAutomation namespaces: ExtensionService.Common, the Sdk Types, Util10, Util10Ps, Interop and the Reflection namespaces. Nothing in this model-initializer cmdlet appears to need them. They probably tie the project to assemblies it should not depend on, and I need to confirm the class body uses none of their types.

I will switch the verb to VerbsData.Initialize instead of writing a literal "Initialize" string. The constant keeps the generated code consistent and makes a verb typo a compile error. The constant's value is still "Initialize", so the exported name stays Initialize-ColumnItem. The same mistake recurs across the generated model cmdlets: ClusteringConfig, ClusterControlPlane, the ShaDynamicPlugin family and others. Every Initialize-* file needs the same fix, and the generator template should probably change too. A test should check that the module builds and that Get-Command lists Initialize-ColumnItem with no unapproved-verb warning on import.